When the first or last unsuppressed layer of a layup has every one of its passes suppressed, finding the start and end passes for the home-position moves fails. Such layers should be skipped, so the real first and last active passes are used and the path builds without crashing.

At the moment, firstLayer is the first layer in firstLayup.LayerList whose SupressLayer is false, and lastLayer is the last such layer in lastLayup. Then firstPass and lastPass take the first or last pass with SupressPass false from that layer. If a user suppresses every pass in that edge layer but leaves the layer itself active, the pass query is empty and First() or Last() throws. That stops generation even though later or earlier layers still have usable passes. The fix is to widen the layer filter so a layer only counts when its PassList holds at least one unsuppressed pass. A null PassList is excluded by comparing the result to true. This keeps the pass lookups as they are, and it is cheaper than switching every call to FirstOrDefault and adding null handling.

One edge case remains. If a whole layup has no layer with an active pass, First() or Last() on the layers still throws. That probably needs a look separately. A test should suppress all passes in the first and last layers and check that firstPass and lastPass come from the nearest layers that still have active passes.